There is nothing for the test suite to sign in against, so the desktop sign-in flow (login, session lookup, log-off, error codes) goes untested. Tests need a local DMS server at the configured test address, reporting an Optima ERP connection and loading its users from a file.

Right now the test environment only sets `DmsConfigurationManager.AppAssemblyName` and exposes `ServerUri`. `Init` is empty, so `LoginHelper.LoginAsync` has no server to reach. I'll add a separate start method rather than putting this in `Init`. That way only tests that need a server pay for one, and the others keep calling `Init` unchanged. xUnit builds a new test-class instance per test, and each constructor calls it. So I keep the server in a static field and return early once it exists, which means one listener for the whole run. The null check has no lock. That probably holds while only one test class uses it, but parallel classes would need a second look.

I pass `ServerUri` with a trailing slash, which the listener prefix probably requires. I pick `ErpSystem.Optima` so tests can assert `IsOptimaConnected` and the other ERP flags are false. `users.json` is resolved from `AppDomain.CurrentDomain.BaseDirectory`, so I still need to check that it is copied to the test output. Tests should pin down the signed-in user's fields, the session's operator, and that log-off clears the session. They should also cover the invalid-password and unreachable-server codes.